The enemy script converts the aim angle from radians to degrees with a hand-written 180-over-pi factor, and casts health to float where the multiplication already yields one. This noise makes the code harder to read. I want it tidied, with identical aiming and health-bar behaviour.

In the enemy's shooting coroutine, the angle toward the player comes from Mathf.Atan2 and is multiplied by (180 / Mathf.PI) before being fed to Quaternion.Euler. Unity already provides Mathf.Rad2Deg for exactly this conversion. Using it states the intent and matches the same cleanup I'm making in BossOld and Player2D. The value is the same conversion, so bullet rotation and the impulse direction from AddRelativeForce should not change beyond float rounding.

In the health update, (float)health * 0.01f casts only health. health is probably an int or float, and multiplying by the float literal already produces a float, so the cast adds nothing. If health were a double, though, dropping the cast would stop the assignment to healthDisplay from compiling. I'll confirm the field's type before relying on this. A quick play check should show enemy shots still aimed at the player and the health bar filling as before.